In the WeloveAudioPlayer P/Invoke declarations, the output-buffer parameter of the native stereo 16-bit audio import is misspelled "desination". The typo makes the code look careless and confuses anyone reading or searching it. It should be spelled correctly, with no change in behavior.

The extern _GetAudioOutputStereo16bit binds to the native entry point AAAC_GetAudioOutputStereo16bit in "wla" with the Cdecl convention. It takes a short array marked [Out] and an int num_sample_pairs, and returns a uint. Its first parameter is named "desination", which is a typo for "destination". The fix is only to rename that parameter.

P/Invoke marshaling depends on parameter order, types and attributes, not on names. So the rename leaves the native call, the Out marshaling and the Cdecl convention exactly as they are. The method is a private static extern, so callers probably pass the array by position. I should still search the class for any named-argument call using "desination:", because that call would stop compiling. If one exists, it needs the new name too. No runtime test is needed beyond confirming the project builds and audio output still fills the buffer.